The level-parameter API uses the misspelled "Mind" prefix, as in GetMindDistanceBetweenCars and GetMindCarSpeed, and the road info field mindDistanceBetweenCars. This reads oddly and sits next to the correctly named minCarSpeed field. Rename these to the "Min" spelling everywhere they are used, with no change in behavior.

LevelParameters exposes two static getters whose names use "Mind" where "Min" is meant. VerticleRoadInfo stores the distance in a field with the same typo, while its neighbouring field is already minCarSpeed. LevelManager reads both getters when it builds road entries, and it uses the distance field when it computes the random extra space and places cars on the left and right lanes. The typo is only a naming problem. Nothing about the returned values is wrong. I'm doing a straight rename rather than adding correctly spelled wrappers, because the old names serve no purpose and keeping both would leave the inconsistency in place.

Every call site has to move in the same step or the build breaks. That covers LevelManager's construction code, its spawn loops and the test in GameTests. The field rename deserves a quick check for serialized data in scenes or prefabs, in case VerticleRoadInfo is ever serialized by name. The test should still pin down the same result sets: {5, 6, 7} for distance and {2, 2.35, 2.7} for speed, both through the new names.